The rule create/edit form has no choices for the print settings a rule action can apply. Colour mode, duplex, orientation, paper type, presets, personal message, 4-line messages, hold job and hold send job have nothing to pick from. Only the rule order list and the enabled flag are filled in. Users need these dropdowns populated, with presets drawn from the existing print profiles, so rules can set print settings. The per-action-type chooser stays out for now.

The method that builds a fresh RuleViewModel sets RuleOrderOptions and Enabled. Every other option list sits inside a RULE_EDITORS block. One conditional region also wraps the builders: ColorModeList, DuplexModeList, OrientationList, PresetsList and the rest, together with the mapper from action type to editor partial. RULE_EDITORS is probably not defined, so none of this compiles today. The view model also has no properties for these lists yet. I add ColorModeOptions, DuplexModeOptions, PresetOptions and the others to it. PresetsList calls _printProfileService.GetPrintProfileList(), which probably no longer matches the service. I switch it to GetAll() and keep the PrintProfileId and Name projection.

I could simply define RULE_EDITORS, but that would also pull in the action-type chooser. Its action types and partials are probably not present, so I leave that part behind the guard. I remove the guard around the initializer and the list builders, and start a narrower #if just before the action-type mapper. I still need to confirm the guard's closing #endif sits after the mapper and still pairs up correctly. The views also need a look to make sure they bind these properties. A test should check that a new view model has every option list non-null. The presets list should begin with "None" at value 0, followed by each profile keyed by PrintProfileId. The colour list should leave out Jobsetting and use the numeric enum values.